The top-down search result reader loses data depending on how the XML file is formatted. When child elements sit directly next to each other with no whitespace between them, some values are never read: sibling fields, tag-list entries, matching tags or fragment data go missing. A closing tag can also be stepped over, so parsing runs on into the parent element. A self-closing tag_list or results element has a similar problem. Every field should be read the same way whether the file is pretty-printed, compact, or has empty elements. Otherwise results depend on who wrote the file.

Every parse method here uses the same loop. It calls `while (reader.Read())`, skips anything that is not an element, and dispatches on `reader.Name`. Inside the loop, the values are read with `ReadElementContentAsDouble`, `AsInt`, `AsBoolean` and `AsString`. Those calls consume the whole element, including its end tag, and leave the reader on whatever node comes next. The loop then calls `Read()` again. If the next node is whitespace, nothing is lost. If the next sibling element follows straight on, it gets skipped. If the value was the last child, the reader lands on the parent's end tag, and `Read()` moves past it. The `EndElement` check for `tag_list` and similar checks then never fire, and parsing spills into the surrounding markup.

The tag-value method already works around this in one place. After the m/z branches it starts a second, separate if chain. That way an m/z read that ran onto `mass_monoisotopic` still gets handled, and the comment says so. But this only covers a field that follows an m/z element. The mass and intensity branches, and every other method, still skip a following sibling.

I want each value read to leave the reader on the element's own end tag. Then the loop's `Read()` always moves to the true next node. `ReadString()` does that. For numbers I convert the text with `XmlConvert.ToDouble`, `ToInt32` and `ToBoolean`. That keeps the invariant-culture, XML-lexical parsing the typed readers gave, so a locale with comma decimals cannot change results. I could instead keep the typed readers and rework each loop to skip the `Read()` call after a content read. That would spread extra position flags through every method, and the two-chain trick shows how fragile that gets. Changing only how the value is read keeps each loop as it is.

With this change, the second chain in the tag-value method no longer matches right after an m/z read, because the reader sits on that element's end tag. That is harmless, since the next `Read()` reaches the mass element. I need to rewrite the comment to say this, so nobody thinks the chain still catches a sibling.

Empty elements need their own handling. For a self-closing `tag_list` or `results` there is no end tag, so `while (reader.Read())` would walk into the following content. I'll check `IsEmptyElement` first. An empty tag list still gets added to `tagLists`, and an empty results element returns a fresh `PufResults`. The other parse methods, such as hit, fragment, match and matching-tag-list, probably need the same guard when their element can be self-closing. Before I treat this as complete, I want to look at how each one is reached. A self-closing numeric child like `<intensity/>` gives an empty string, and `XmlConvert` probably throws on that. That matches how strict the typed readers were, but it is worth knowing.

Tests should feed the same document in indented form and in compact form with no whitespace between elements, and assert that both produce identical objects. Those checks should cover every tag field, both `tag_string` and `fragments_used`, several consecutive `matching_tag` entries, fragment name and mass, and match differences. I'd add cases with a self-closing `tag_list` and `results`, and check that the elements after them still parse. One more case should place a value element as the last child of its parent. Finally, a numeric test run under a comma-decimal culture would confirm that invariant parsing holds.